The enemy controllers name their two collider fields `collider1` and `collider2`. These names hide which one belongs to the enemy and which to the player. Rename them across the enemy controllers so the distance and death-check code is clear at a glance. Behaviour must not change.

In StarSenorController, Awake stores the enemy's own Collider2D in `collider1` and the player's in `collider2`. Update returns early when `collider1` is disabled, which happens when Die has turned it off. Otherwise it takes `collider1.Distance(collider2).distance` as the edge-to-edge gap to the player. The numbered names carry no meaning, so a reader has to trace back to Awake to learn which collider is which. I'll rename them to `col` for the enemy's own collider and `playerCol` for the player's. That matches how the player reference is already named. A comment alone would not solve this, because the names are read at every use site.

The same pair of fields appears in StarSheriff, StarSir, StarSancho, Spaceport, Fighter and Asteroid. I'll rename them all the same way so the enemy classes stay consistent. While in Asteroid, I'll also rename the pooled matter variable `e` to `matter`. The fields are private, so nothing outside each class depends on them. No behaviour changes, so compiling cleanly is the main check. Existing range and death tests should pass as before.